A spiderzombie fighting a plant misbehaves in three ways. When several plants of one type are on the field, the hits can land on a different plant from the one it found. A plant whose health is not a whole multiple of the spiderzombie's damage survives the fight with health left over. And a spiderzombie shot dead mid-fight keeps swinging and hurting its target. It should hit only the plant it found, keep hitting until that plant dies, and stop once it is dead.

Today the attack coroutine sets the strike count, solan, to the target's health divided by dame, truncated. A sunflower with 2.5 health therefore gets fewer strikes than it needs and survives. Each strike also goes through the static instance of the target type, such as general.instance, not the component the ray found, so with two sunflowers the one that last ran Awake takes the hits. The loop waits 0.8s and then 0.5s between strikes but never checks isdie. A spiderzombie killed during those waits still plays "atk" and still deals damage. I will round the count up with Math.Ceiling, send damage and the health checks to player.GetComponent of the matching type in every case, and check isdie after each wait so the coroutine ends right away. Changing the static instances themselves is the wrong fix, because other code probably relies on them.

The tests need to pin down all three problems. In the first, one sunflower sits in the spiderzombie's path and a second sits off to the side, and both have 2.5 health. The found one must be destroyed and the other must keep exactly 2.5. In the second, I wait until the flower's health first drops from 40 and then fire a gunner bullet at the enemy. The animation must stay "die" for the next second instead of switching back to "atk". The enemy must be gone within about two seconds, and the flower's health must stay at 39, which is the single strike it had already taken.